In the diabetes follow-up and check form, typing a blood pressure value with a decimal point, such as 120.5, into the systolic or diastolic field breaks the range check. These fields get past the numeric guard, but the conversion to a whole number then fails. Users expect decimal readings to be accepted, rounded to a whole number, and checked against the same normal ranges and prompts as before. The same should hold for the matching vital-sign fields in the related hypertension and health-check forms, so all forms behave alike.

Each blood pressure check in this form first calls m_blnIsNUmber on the text, then passes the raw string to Convert.ToInt32. That string overload takes only integer text, so "120.5" throws a format error in the middle of validation. m_blnIsNUmber probably accepts decimals, which is how such text gets that far; I still need to look at it. This affects four places: m_txtTNBJC_XY_SBP and m_txtTNBJC_XY_DBP in the check section, and m_cboTNBVisitTZXYG and m_cboTNBVisitTZXYD in the visit section. The comment near the first one says the text never has a decimal part, which is exactly the assumption that fails here.

My fix is to parse the text with float.Parse first and then pass the float to Convert.ToInt32. That keeps the int variables and the existing integer comparisons: systolic prompts above 139 or below 89, and diastolic prompts above 90 or below 59. The messages and their Yes/No handling stay the same. I could compare the floats directly, but that would quietly move the boundaries for fractional input and differ from the other forms. I'll use the same parse pattern in the other forms, for their blood pressure, pulse and breathing fields.

Edge cases: Convert.ToInt32 on a float rounds to the nearest whole number, with halves going to the even number. So 139.4 becomes 139 and passes silently, 139.6 becomes 140 and prompts, and 120.5 becomes 120. float.Parse follows the current culture, so the decimal separator has to match what m_blnIsNUmber lets through. Tests should check that plain integers behave exactly as before, that "120.5" raises no exception, and that 139.6 systolic and 90.6 diastolic both trigger the prompt.